Two local variables in the certificate session code have unclear names: the find-parameters object built during session start-up, and the per-entry struct read while walking the native certificate array. Both are hard to read and look like typos. They should be renamed to plain descriptive names so the code reads clearly, with no change in behaviour.

After `InitEx` succeeds and `started` is set, the start-up path builds a `FindParams` with `FindFlag.All` and a long set of `CertInfo` flags. It passes that to `Find`, stores the result in `sessionCertificates` and takes the first entry, or null, as `sessionCertificate`. The local that holds the parameters is called `fnParageersEx`, and it is unclear what that name means. In the loop over `findResult.Num`, each entry is marshalled from `ptr` into a `CertificateStruct` held in a local named `structur`, wrapped in a `Certificate`, and then the pointer moves on by the managed struct size. Neither name says what the value is. I'll rename them to `findParams` and `certStruct`, which match their types and roles.

This is purely a rename of locals. Both are used only within their own blocks, so the only references to update are the `Find` call and the `Certificate` constructor call. The flag set, the `FirstOrDefault` choice and the pointer stepping all stay exactly as they are, along with the comment about keeping the struct size equal to the native element size. Since behaviour does not change, no new test is needed. Existing tests that open a session and list certificates, including the empty-store case, should still pass unchanged. A build is enough to confirm nothing else referred to the old names.